Several screens misbehave on ordinary conditions. The course detail screen crashes or shows a broken page when the course data cannot be read or when no country has been stored yet. Instead it should tell the user the data did not download and close. News articles taken from the local cache leave their database connection open. Apostrophes in news fetched from the server show up with stray backslashes. On the product list, each time the login menu item is chosen one tap sends one more login request. Each tap should log in exactly once.

In CourseContentActivity the course JSON is parsed inside a try/catch that only records the message. When the server returns an error, an unreadable body or nothing, `datas` stays null, and every later line that reads it probably fails. Separately, `Country` is read with a null default. Where it is later compared or case-converted, a user who never stored a country probably hits a null reference. I want an empty-string default, which matches what the other screens now use. After the parse I want an explicit null check on `datas`. If it is null, the screen shows a long toast, "資料未下載，請檢查網路連線", calls Finish and returns. Leaving the user on an empty course page with nothing to act on is worse than closing it.

In NewsContentActivity the cached branch returns early when `newsItem.content` is non-empty. That return skips the close that the server path probably reaches, so `conn` needs closing before it. The server path also replaces each single quote with a backslash-escaped quote before appending the sizing style. The content is probably handed to a web view as HTML rather than embedded in a script string, so the backslashes appear as literal text. I want to drop the replacement and keep the appended style. I still need to check that nothing downstream builds a quoted string out of this content, and that cached entries saved with the escaping are tolerable.

In ProductListActivity the handler for the login item adds an anonymous delegate to `button.Click` every time it runs. That is why earlier choices pile up into repeated logins. An anonymous delegate added inline cannot be unsubscribed, because no reference to it is kept. So I want to keep the delegate in a field, remove the previous one from the button, then build and attach the new one. Removing a null handler the first time is harmless. Wiring the click once elsewhere would need the button and progress bar available outside this handler, and that is a larger move. The same accumulation exists in the serial-number login code, so I am fixing it there the same way.

Tests should pin down several things. A null or malformed course response must close the course screen with the toast and not crash. A missing Country preference must not crash. A cached news item must leave no open connection. Server news with an apostrophe must render without a backslash. Choosing the login item several times and tapping once must send exactly one login request.